When creating a property record fails, for example because a property with the same key already exists, the program records the error but keeps going. The steps that come after the insert still run, so data can be written for a property that was never created. The wanted behaviour is that a failed property insert stops that routine at once, with the existing "no update" error still reported. No further work should happen for that property. This keeps related records consistent and stops a duplicate-key failure from leaving partial or orphaned data behind.

At the moment the routine runs the insert through pr_default.execute(6, ...) with the full property field list, closes the cursor, then checks pr_default.getStatus(6). A status of 1 means the insert did not happen, probably a duplicate key. In that case it sets context.Gx_err to 1 and fills Gx_emsg with the "GXM_noupdate" message, but it never sets returnInSub. The comment even says the flow continues. Whatever comes after the if/else therefore still runs, and it probably writes data tied to the property that does not exist.

The fix is to set returnInSub to true in that failure branch, next to the existing error assignments. The routine already uses returnInSub as its way to leave a subroutine early, so using the same flag fits the code's own pattern better than adding a new exit path or throwing. The error code and message stay as they are, so callers that read Gx_err or Gx_emsg see the same result. I also update the comment so it says the flow now stops. The success branch does not change. One thing I still need to check is that the code after this block, and the callers of this subroutine, really test returnInSub before doing more work. If some later step runs without checking it, setting the flag alone will not stop it.

A test should force a duplicate-key insert and then confirm three things: Gx_err is 1, Gx_emsg holds the no-update message, and no dependent rows exist for that property key afterwards. A second test should confirm that a normal insert still goes through the else branch and writes everything as it did before.